The managed stream wrapper reports bytes read, bytes written and the new seek position back through caller-supplied pointers. That write-back is tied to one particular parameter representation. It should keep working, and keep compiling, with the stream interface declaration the rest of the project now uses.

In the Read, Seek and Write paths, the wrapper stores its result through pcbRead, plibNewPosition and pcbWritten. It calls ToPointer() on each one and then casts the result to uint*. The values are the distance m_ManagedStream moved from lPos or lStart, or the stream's Position. That call only exists on IntPtr-style values. If the declared parameter types change, probably to a native-sized integer or a raw pointer in the interface definition elsewhere, the member call either fails to compile or becomes needless noise.

I'll use a direct cast, (uint*)pcbRead and the same for the other two. An explicit cast to a pointer works for IntPtr, nint and raw pointer types alike, so these sites no longer depend on the exact parameter type. The surrounding unsafe blocks and the computed values stay as they are. The interface and any other implementers still need a look to confirm their signatures match. A test should check that all three out-values still come back correct after Read, Write and Seek on a memory-backed stream.